Tamed ferrets do nothing special once tamed, and none of their behaviour can be tuned. I want a tamed ferret to go foraging, either when the player sends it with a key while hovering over it or by itself from time to time. Trip timing, search distance, chance of a find and common and rare loot lists should all be settings. The roll and stink attack damage should be adjustable without a restart. Server admins should be able to lock these settings. The ferret sounds should follow the game's volume mixer like other game audio.

Right now this file holds everything in one place. It has the BepInPlugin attribute and the name, version and GUID constants. It has the Toggle enum, the two config helper overloads, the ConfigSync instance and a serverConfigLocked field. Awake, which registers the creatures, drops and patches, sits beside those. At the bottom, a second namespace declares CreatureManager's Range struct and InternalName attribute. The helpers and the lock field are declared but probably never used: I don't think anything binds serverConfigLocked or registers it as a locking entry. So there is nothing to sync, nothing to lock and nothing to configure.

Foraging, configurable combat damage and sound routing will add a fair amount of state and patch code. I'm making FerretStick a partial class and moving the plugin attribute, constants, helpers, ConfigSync and the new config fields into another part. That leaves this file as the load sequence. The test host reads BepInPlugin from the type by reflection, so the attribute has to go on the other part together with the version constants. The ConfigSync versions still need to match ModVersion there. Range and InternalName also move to a file of their own. Once they are out of this file, a bare Range here could be read as System.Range, so I'm adding an alias that points Range at CreatureManager.Range. That keeps the drop amounts such as the BoneFragments 1 to 2 range unchanged.

In Awake, the settings are bound after the creatures are configured and before harmony.PatchAll. That way the patches and the forage logic always find bound entries. The lock toggle comes first and goes to configSync.AddLockingConfigEntry. The forage settings default to a 60 to 120 second interval, a 5 to 15 metre radius, a 0.3 success chance and a 0.1 rare chance. The common loot list is Raspberry, Mushroom, Resin and Flint, and the rare list is Amber and Ruby. The forage key defaults to LeftShift+F and is the only entry with synchronizedSetting false, because a keybind is a personal choice and should not come from the server.

For combat, I'm keeping the roll and stink prefabs in rollAttackPrefab and stinkAttackPrefab. ApplyCombatConfig can then reach them later. It runs once right away, and again from each damage entry's SettingChanged. Without those handlers, a value pushed by the server after joining, or changed in a config manager, would not reach the item data until a restart. Sound routing means calling SoundMixManager's PatchAssetBundle for "ferretstick" during load. The mixer fix-up then happens when AudioMan wakes, which is probably why an AudioMan.Awake postfix is needed.

Edge cases to handle in the forage code: minimum and maximum can be equal, which the tests use to make trips predictable, and a minimum above the maximum should not break the random roll. Chances at exactly 0 or 1 must behave as expected. Loot lists have spaces after the commas and should be trimmed. A prefab name that doesn't exist should be skipped, not cause an error. The "Send to forage" hover hint needs its translation registered, and a pressed key should only act on a hovered ferret that is tamed.

Tests should check the following:
- Every prefab in the bundle is registered in ZNetScene.
- The hint localizes to "Send to forage".
- The Tameable, MonsterAI, Character, AudioMan, ZNetScene, ObjectDB and SpawnSystem postfixes are all owned by the plugin GUID.
- The Ferret Stick recipe stays at workbench level 2 with its Honey, Wisp and YggdrasilWood costs.
- Changing RollDamage or StinkDamage updates the attack items right away.
- With a success chance of 1 and fixed intervals, a tamed ferret drops items from the right table within the expected time, and a rare chance of 1 gives only rare items.